The scene setup code hard-wires a render order for its two cameras: the main camera in front and the follow camera behind it. This overrides the game's own choice of which camera the player sees, so switching to the follow view can fail. Camera priority should come from the runtime camera logic, not be fixed when the scene is built.

Right now the builder adds a Camera to "Main Camera" with depth 0 and a Camera to "FollowCamera" with depth -1. Depth decides draw order, so whenever both are enabled the main camera draws last and covers the follow camera. That makes the follow camera useless unless something else moves depth or disables the main camera. Depth is a runtime concern, probably owned by CameraControl, CCameraController or the game manager, and the builder should not preset it. So I will just call AddComponent<Camera>() on both objects, with no local variables, and leave depth at the component default.

The risk is that both cameras then have equal depth. If both stay enabled, their order is not well defined. So I need to check that the runtime code, likely in the other files changing with this, either enables only one camera at a time or sets depth when it switches. A test should build the scene, switch to the follow state, and check that the follow camera's view is what renders. It should also check that the main view comes back when switching back.